The Firebird-backed code profiling store fails against a real Firebird database in two places. The pass that walks Prf_CodeTrace in batches of 10000 rows uses SQL Server paging syntax, which Firebird does not accept, so the batched scan cannot run. Looking up one code trace by its event ID also never finds the entry, because the lookup compares the event ID against the wrong column. Both should work on Firebird: the batched scan should page through every row, and fetching a single trace by event ID should return that entry with its stack trace.

This store talks to Firebird through FbCommand and FbDataReader. The batched scan builds "SELECT TOP 10000 RowID, StartTime FROM Prf_CodeTrace WHERE RowID > {0} ORDER BY RowID ASC" and then moves lastRowID forward. The single-trace lookup formats the quoted eventID.ToString("B") into SelectCodeTrace and runs it inside a ReadUncommitted transaction. SelectCodeTrace filters with "a.RowID IN ({0})", because it was written for lists of integer row IDs.

There are two separate causes. TOP n is T-SQL. Firebird limits rows with FIRST n, placed right after SELECT, so the scan query has to use that form. The batch size and the RowID > lastRowID paging stay the same. The lookup bug is a column mismatch: a braced GUID string is compared to the integer RowID. That comparison never matches, and it may throw a conversion error instead. Either way it never reaches the EntryID column, where the GUID actually lives. This fits a pattern elsewhere in the project, where SQL Server-only constructs such as DATALENGTH need Firebird alternatives. Other raw SQL in this file probably deserves the same check.

I could pass an "a.EntryID = ..." fragment into a SelectCodeTrace-style template. Instead I will add a dedicated SelectCodeTraceByEntryID that selects the same columns with the same join to Prf_CodeStackTraces, filtered by "a.EntryID=@EntryID". It follows the pattern SelectChildrenCodeTrace and SelectParentCodeTrace already use, and those bind @EntryID as a parameter. Binding the value with AddWithValue avoids splicing a quoted string into the SQL. It also leaves SelectCodeTrace untouched for its real callers, which pass RowID lists. Keeping the column list identical matters, because the existing reader code after ExecuteReader reads the row by the same shape.

For edge cases, the parameter value keeps the "B" format, braces included. The old code used that format too, and the children and parent lookups probably bind EntryID the same way, so it likely matches how EntryID is stored. That is worth confirming against the insert path. An unknown event ID should simply return no rows, and the reader handles that as before. On the scan side, the loop ends when a pass returns no rows, so the final partial batch and an empty table both have to end cleanly.

A test against a Firebird database should write a few traces and fetch one by its event ID. It should check that the method name, stack trace and ParentEntryID come back, and that an unknown GUID yields nothing. Another test should insert more than 10000 rows and assert that the batched scan visits every RowID exactly once and stops.